The UUIDv7 generator holds a clock, a packed state and a random source, and it can work out the next state, but it cannot hand out identifiers. Callers need it to mint time-ordered identifiers that stay unique even when many threads ask at the same moment.

Uuid7Generator already keeps _clock, _state, _random and an Advance method. Advance takes the current state and an observed millisecond and returns the next state, which packs the millisecond above a sequence of Uuid7.CounterBits bits. What is missing is NewId, the member of IIdGenerator that produces a Guid. I read _clock.Effective once as Unix milliseconds. Then I advance the state with a compare-and-swap loop: read _state with Interlocked.Read, compute next, and retry if CompareExchange finds that another thread moved it first. A lock would also work, but the CAS loop fits a single long and guarantees that two threads never publish the same millisecond-and-sequence pair.

After the loop, I split next into the millisecond (next >> CounterBits) and the sequence (next & CounterMask). I fill a stack buffer of Uuid7.RandomTailBytes from _random and pass all three to Uuid7.Compose. The clock is read before the loop, so a retry reuses the same observation. Advance probably already handles clock regressions and sequence overflow, but that needs a look. Tests should pin concurrent uniqueness across many threads, monotonic ordering when the fake clock is frozen, sequence reset when the millisecond advances, and a random tail drawn from the injected source.